The NVIDIA decoder wrapper routes its native work through a set of `NativeMethods` helpers: error checking, releasing the parser handle, codec mapping and the not-disposed assertion. That set no longer matches the module-level helpers the rest of the native glue uses. The parser, video parser and decoder classes also cannot take constructors defined elsewhere. I want this file to build against the one shared helper surface and still keep its current behaviour. That means CUDA failures still throw, parser handles are still released before their memory is freed, and only supported encodings map to a codec.

Right now every native call in this file goes through `NativeMethods`. `NativePointer` calls `NativeMethods.DestroyParserHandle` and then `NativeMethods.delete` on the old pointer. `CuvidParser` wraps `cuvidParseVideoData` and `cuvidDestroyVideoParser` in `NativeMethods.CheckCudaError`. `NativeNvidiaDecoder` maps the codec with `NativeMethods.ToCudaVideoCodec` and asserts disposal with `NativeMethods.Assert`. The rest of the glue now works through `Module1`, whose helpers are named differently: `ThrowOnCudaError`, `FreeParserHandle`, `ToCudaCodec`, plus `delete`, `Assert` and the cuvid entry points. So this file needs to call the same surface, or there are two parallel helper sets to keep in step.

The changes are mostly renames, but each one has to keep its meaning. `FreeParserHandle` frees the GCHandle held in the slot and zeroes it. It does not free the 8-byte storage, so `NativePointer` must still call `Module1.delete(current, 8ul)` afterwards, in that order. The comment there already says the free comes last. I deliberately use `FreeParserHandle` plus an explicit delete rather than `DeleteParserHandle` with flag bit 0. Keeping the two steps visible makes the ordering obvious and matches the existing comment.

`ThrowOnCudaError` maps CUDA_ERROR_OUT_OF_MEMORY to `OutOfGpuMemoryException` and any other non-zero code to `InvalidOperationException`. Callers that catch those continue to work, provided the old check threw the same types, which I probably should still confirm. In `CuvidParser.Dispose`, `m_isDisposed` is still set before the destroy call, so a throwing destroy still leaves the instance unusable. `ToCudaCodec` accepts only Jpeg, Mpeg4, H264, H265 and Mpeg2, and throws `NotSupportedException` with the encoding name for anything else.

The constructors for `CuvidParser` and `VideoParser` live in a separate source file. They need the GCHandle setup, the static callback delegates and the parser parameter struct. So `CuvidParser`, `VideoParser` and `NativeNvidiaDecoder` become `partial`. I drop `readonly` from the three `NativeNvidiaDecoder` fields. The `m_videoParser != null` check in `Dispose(bool)` suggests these fields are cleared or reassigned on disposal, probably in code outside this constructor, and `readonly` would block that. I still need to check where that assignment happens. The alternative, keeping everything in one file, would drag the native struct and callback plumbing into this file, and this file is meant to stay the managed orchestration layer.

Other changes have to land with this. The old `NativeMethods` members should be removed or confirmed unused so the two surfaces don't drift apart. The partial halves must agree on the field names they share, such as `m_self`, `m_logger` and `m_cuVideoParser`.

Tests should cover several things. Codec mapping: each of the five encodings gives the right `cudaVideoCodec_enum`, and an unsupported one throws `NotSupportedException`. `ThrowOnCudaError`: zero is a no-op, out-of-memory gives `OutOfGpuMemoryException`, and other codes give `InvalidOperationException`. Parsing after disposal throws `ObjectDisposedException`. Disposing a decoder releases the parser without the not-disposed assertion firing.